Two problems come from the same habit of ignoring outcomes. First, sending an error report or an error-report support message reports success even when the web service call fails, so users are told the report went through when it may not have. Second, the standard-edition registration is marked as done even when the registration request fails or throws, so the application never tries again. The send methods should return the real result of the send. Registration should only be recorded as complete after the request actually succeeds, so a later run can retry.

Today the two send methods call RDMOManager.WebProxy.SendErrorMessage and then return true no matter what, so any return value from the proxy is thrown away. Callers that show success or failure to the user rely on that bool, so a failed send still looks like success. I'll return the proxy's result directly. That assumes SendErrorMessage returns a bool that means delivered. I still need to confirm that signature, since it may be one of the other files in this change, and check that the callers handle false sensibly, for example by showing an error instead of a thank-you. The second method's outer path that returns false when its condition isn't met stays as it is.

In the registration routine, SendRegistrationRequest returning false only logs UnableToRegisterStandardEdition silently. OptionExtension.UUIDRegistered is still set to true right after, so a failure is recorded as done. A later catch block also sets UUIDRegistered = true when an exception happens, which means a transient network error permanently stops retries. I'll set the flag only in the success branch, as the else of the failure check, and take it out of the exception handler so that only LogDebug remains there.

One option would be to keep marking the flag on failure to avoid repeated attempts on every start. But that defeats the purpose of the flag, and the failure is already logged quietly, so retrying is cheap. I should check whether anything else sets or clears UUIDRegistered and whether retry frequency could become noisy.

Tests should cover these cases. Each send method returns false when the proxy returns false and true when it returns true. UUIDRegistered stays false when the request fails or throws, and becomes true only on success.